A mull that a window group holds between two of its window sets does not join their units into one frame group. Frame grouping only looks at each window set's own mulls. Units mulled across window sets should share a frame group, just as units mulled inside one window set already do.

GenerateFrameGroups starts by giving every unit its own frame group. It then walks the WindowSets of Params.WindowGroup and, for each AWindowset, goes through its mulls. A mull is skipped if it fails the MullTypes filter or the MullOptionType filter, and the surviving mulls merge the groups of the units they join. The group's own mulls list is never visited. So a mull between two window sets leaves their units apart, even though the same mull inside one set would join them.

The simplest fix is to add the group's mulls as one more list in the same loop, by concatenating it after the window sets' mull lists. That way the type and option filters apply to those mulls unchanged, and the merge logic does not need to be copied. I also need to update the summary comment. A test should build a group with two window sets that each hold one unit, with an Integral Mull on the group joining them. It should then check that GetCommonFrameGroups returns a single group whose WIDs are both units, in order.